An assembly reference or name in the code model can't be turned into a System.Reflection AssemblyName today. Callers who need to hand the identity to reflection or to loaders must copy name, version, culture and key data themselves. I want one method on the class that does this conversion.

The class already holds Name, Version, Culture, a publicKey field and GetPublicKeyToken(). Nothing turns these into a reflection AssemblyName, so each caller rebuilds the object and can get culture or key handling wrong. A public ToAssemblyName() on the class keeps that logic in one place.

Culture needs care. An empty or null string should map to CultureInfo.InvariantCulture, not be passed to the CultureInfo constructor. For the key, I set the full public key when the publicKey field is present and fall back to SetPublicKeyToken only when there is just a token. That way a strong name isn't reduced to a token when the full key is known. When neither is present, the name has no key data. A test should check a neutral-culture name, a named culture, a full key, a token-only reference, and an unsigned one. It should also check that Name and Version come through unchanged.